The corporate directory page is out of step with the rest of the CMS. Its navigation bar highlights no entry, so users cannot see where they are. Its toolbar buttons also still use the old write-permission names, while the other pages have moved to one common set of levels. I want this page to highlight its own entry in the corporate directory navigation bar. Apply should need the same amend-level permission as Apply on the other pages, and Cancel and Import should need no write permission. Import should still be limited to its configured role.

Right now this page sets `ActiveButton` on the `CDNavBar` control to `ButtonType.None`. So the corporate directory bar draws with nothing highlighted, even on the corporate directory page itself. The toolbar asks for `eWritePermission.Editor` on Apply and `eWritePermission.ReadOnly` on Cancel and on Import. The sibling pages are moving away from names like `Editor`, `WRITE`, `OWNER`, `READ`, `NONE` and `Modifications`. They are settling on `None`, `AmendOnly` and `FullAccess`, and their navigation bars are moving to descriptive button names such as `Groups`, `Users` and `CloudBaseCollections`. This page needs the same treatment, or it will still refer to the old levels and behave differently from its neighbours.

The mapping follows what the other pages do. Every Apply button there moves to `AmendOnly`, and every Cancel moves to `None`. So I set Apply here to `AmendOnly` and Cancel to `None`. Import used `ReadOnly` just as Cancel did, so it also goes to `None`. I could keep separate per-page levels, but that would undo the point of a single shared scale. For the navigation bar, `ButtonType.CorporateDirectory` is the entry that names this page. I should still check that the corporate directory bar really defines that member.

Import is the edge case. Lowering its write level does not open it to everyone, because the role list built by `__BuildControl__control6` into `AccessConfiguration` still limits it to the "System Administrator" role. I am not touching that call. `CausesValidation = false` and the click wiring stay as they are. Apply also remains `Enabled = false` at build time. The comments beside these settings still say Editor and ReadOnly, so they need a look to avoid misleading the next reader. The markup this page is built from should set the same values, or they will come back on the next build.

A test should load the page and check that the CorporateDirectory entry is the highlighted one. It should check that a user with amend-level permission can use Apply, and that a user below that level is refused. It should check that a user with no write permission can use Cancel. Finally, it should check that Import passes the write check but is still refused to anyone outside the System Administrator role.